Recurring tasks pick up the wrong recurrence start date when the machine runs with a culture whose date format is not "01-01-0001"-style: an unset start date goes unnoticed, so MinValue becomes the recurrence start instead of the due date. Also, timezone strings without a sign yield garbage offsets on calendars. Both should work regardless of locale and input quirks.

When building a task recurrence, the code decides whether the task's StartDate is unset by calling stDate.ToString() and checking for "01-01-0001". That string depends on the current culture: on many locales MinValue formats with slashes, dots or a different order. The check then fails, and RecurrenceStartDate is set to year 1 instead of falling back to DueDate. Comparing stDate directly against DateTime.MinValue removes the culture dependence and says what was meant. Parsing the date back or forcing an invariant format would also work, but both are roundabout.

In the calendar timezone parsing, sOffset is taken as Substring(4, 6) of sTimeZone and the colons are stripped. Nothing checks that the result is a signed offset, so a timezone string in some other shape writes junk into StartTimeZoneOffset and EndTimeZoneOffset. I only assign them when sOffset begins with '+' or '-', and otherwise leave whatever values the calendar already has. A test should run the recurrence path under a culture such as de-DE with an unset StartDate and expect DueDate as the start. It should also feed an unsigned timezone string and check that the offsets are not overwritten.